The main game's stage and difficulty selection still uses the old names Ukiuki and Easy, while the rest of the game now identifies stages as STG_01 and levels as Lv01. The default selection should use the new stage and level identifiers so everything agrees and builds.

In MainGame, the selected stage and level default to EStageType.Ukiuki and EStageLevel.Easy. Other code now uses EStageType.STG_01 and EStageLevel.Lv01. CoreGameManager starts with those values, and GameUsakore compares against them to decide whether to show the guide arrow. The old members probably no longer exist, so the defaults have to become STG_01 and Lv01. Those also match what CoreGameManager starts with, so a fresh session lands on the same first stage on both sides. I am keeping the two fields as they are and only renaming what they start at. Adding a mapping between old and new names would only keep a naming scheme the project has dropped.

The copy of srcParam.animSpeed into param.animSpeed also needs an explicit float cast. The source parameter's type probably changed with the new stage data, so this likely needs a look. A test should check that a new MainGame starts at STG_01/Lv01 and that animSpeed still copies across.